The communication settings page breaks when an item in the communications list has no ProviderType or no IsDefault value. Building the settings table throws a null reference instead of listing the item. The same kind of items also break the web part services. Such items should load, with SMTP as the provider type and not-default as the default flag. Separately, an invalid From or To address typed into the test-email form should be reported in the result label rather than causing an unhandled error.

Right now, when the settings table is filled from the communications list, each row calls commItem["ProviderType"].ToString() and bool.Parse(commItem["IsDefault"].ToString()) directly. An item that has never had those fields set (probably older or hand-made items) returns null for them, and the .ToString() call throws. That takes the whole page down. I'll guard each field. When ProviderType is missing I fall back to CommunicationType.SMTP.ToString(). When IsDefault is missing I use false. A non-null value still goes through ToString and bool.Parse as before, so existing data behaves the same.

The services that read these lists have the same pattern. One service builds CommunicationsListDataContract and another does a LINQ projection that casts IsDefault and ProviderType. Both need the same defaults so the page and the services agree on what an empty item means: SMTP and not default.

In the test-email handler, the MailMessage is built outside the try block. new MailAddress(txtFromEmail.Text) and mailMessage.To.Add(txtTestTo.Text) throw on a blank or malformed address, and today that escapes the handler. I'll move the message construction inside the existing try so those errors reach the same failure path that already handles send errors and writes to lblResult. Adding separate validation would only duplicate what that path already does.

Tests should cover four cases: an item with null ProviderType loads as SMTP, an item with null IsDefault loads as false, populated items are unchanged, and an invalid test address gives a failure message instead of an exception.